The native deployment migration code for the TUN service checks and sets Windows service start types using bare numbers such as 2 and 4, for example "startType<2||startType>4", "startType!=4", or passing 4 to ConfigureService. A reader has to know that 2 means automatic start and 4 means disabled, and the same rule is repeated across legacy migration, flat migration and the shared-service check. I want these checks to state their meaning in the code, so reviewers can confirm the allowed ranges and the disable steps quickly. Behaviour must not change.

Today the legacy upgrade path (installationControlledUpgrade, DisableLegacy, Restore), the flat migration checkpoint and its persist/Register/AssertStopped steps, and the legacy checkpoint validation in the other partial all compare start types against raw integers. The rule "2 to 4 inclusive" appears in several places. The accepted range is 2 through 4, meaning auto, demand or disabled. Boot and system start are rejected. 4 is used both as a test ("already disabled", "do not restart a disabled service") and as the value written to ConfigureService to park a service. This is correct, but it is easy to misread. In the shared-service check, "actualStartType >= 4" rejects disabled on purpose, while the other checks use "> 4". With bare numbers it is hard to see that the difference is deliberate.

The cause is readability, not a defect. I will use named start-type constants from the class, SERVICE_AUTO_START and SERVICE_DISABLED, matching the SCM names. Each comparison keeps the same operator. Lower bounds become "< SERVICE_AUTO_START". Upper bounds stay "> SERVICE_DISABLED", or ">= SERVICE_DISABLED" in the shared-service check. Equality and inequality tests against 4 become tests against SERVICE_DISABLED. The checks with "startType==4&&wasRunning" keep that combined rejection. I will not change any operator. An off-by-one here would quietly accept boot/system start, or refuse disabled registrations that the migration depends on.

I could add a small helper such as an "is valid start type" predicate instead. The code suggests one, because the range test repeats. But the shared-service check uses a different upper bound, so a single helper would either hide that difference or need a parameter. Inline named comparisons keep each site's intent visible and the change mechanical. I will leave the protocol bounds (46 and 50) in FlatMigrationCheckpoint alone. They are not service start types, and naming them is a separate question.

The ConfigureService calls matter too. DisableLegacy passes the disabled value and the legacy service name. The flat persist step passes SERVICE_DISABLED plus the original startType as a separate argument. Register passes the disabled value twice, in different parameter positions. I need to swap only the literals and keep the argument order exact. AssertStopped compares the return of AssertServiceRegistration against disabled, so that becomes SERVICE_DISABLED as well. I still need to check that the constants exist in a partial of ArkTunNativeDeployment, and check their type. startType is a uint in FlatMigrationCheckpoint, and a mismatch could cause implicit-conversion warnings or errors in comparisons or ConfigureService arguments. The values must be exactly 2 and 4.

Edge cases are the range boundaries. 1 and 5 must still be rejected. 2 and 4 must still be accepted by the legacy checkpoint and the flat checkpoint. 4 must be rejected in the shared-service check. A disabled start type with wasRunning set must still throw TUN_LEGACY_MIGRATION_INVALID or TUN_FLAT_MIGRATION_INVALID. In Restore, a legacy service whose original type was disabled must not be started again.

Tests should pin these boundaries rather than the refactor itself. That means constructing FlatMigrationCheckpoint and the legacy checkpoint at 1, 2, 4 and 5. It also means the disabled-and-running rejection, and the case where DisableLegacy skips reconfiguring a service that is already disabled with a matching display name. If the tests pass unchanged before and after, they show that the naming changed nothing.